Registering an online customer who supplies a WebsiteURL currently rewrites the enterprise partner's shared WebsiteURL.json mail-template file for that partner and language. As a result, one customer's address replaces the partner's own website link in the mail templates that are used for every customer afterwards. The customer's URL should apply only to that customer's handling and never change the partner's shared template settings. The partner's configured website, www.valviza.example for partner 1, must remain in the file after any such registration.

In the controller, the WebsiteURL region reads WebsiteURL.json from the partner's MailTemplates folder, which is selected by EnterprisePartnerID and LanguageID. It deserializes the file into a WebsiteCommon object and assigns obj.WebsiteURL to it. It then writes the object back to the same file with File.WriteAllText. That file is per partner and per language, not per customer. So each registration that carries a URL permanently replaces the partner's website link for all later mails. The cause is that write-back, and the fix is to drop it. The in-memory webCommon can still carry the customer's value for whatever follows in the same request, but I should check whether anything later reads the file again and expects the new value there. Rejecting or ignoring WebsiteURL at the gateway would also stop the overwrite, but it would throw away a field the request legitimately sends.

For the test, the existing registration scenario in CustomersRegisterWithTheirDocumentOrAccountMailAndGetTheirPasswordAgain is the natural place. I will add WebsiteURL to the customer payload used by AddOnlineCustomer. After the welcome mail and the pickup checks, I will read MailTemplates/1/1/WebsiteURL.json under server.RunFolder and assert that it still contains www.valviza.example. That pins down that the partner's own value survives.

The 1/1 path assumes that language 1 is what this registration resolves to. I should confirm that against how LanguageID defaults. The duplicate-registration post reuses the same payload, so it also carries the URL. That is harmless here, because it is expected to be refused as already registered.